Encrypting or decrypting a file of 64 KiB or more with OGLCrypt does not process the whole file. The end of the data is left as it was, and a file of exactly 64 KiB may not be touched at all. Files that large can be moved to and from the handset, so the whole file must be handled, end to end, with a correct round trip.

The file helpers pack the bytes into a ushort array, newData. They then call OGLDataEncrypt or OGLDataDecrypt with the byte count, newData.Length * 2, cast to ushort. The parameter uiLength and the loop index uiIndex are both ushort too. Any byte count of 0x10000 or more wraps modulo 65536. At exactly 0x10000 bytes the length becomes 0, so the loop does no work and the buffer comes back unchanged. Larger files have only part of their data processed. Even with a correct length, a ushort uiIndex would probably wrap before it reached the end, so the counter has to widen along with the length.

One option is to keep the ushort signature and call the routine on chunks. The routine chains each word on preCipher, which starts from uiIV, so every chunk would need the chain state carried over. That adds complexity and risks changing the output. Widening uiLength and uiIndex to int and dropping the casts at the call sites is simpler. The per-word arithmetic in preCipher and uiCipher and the ushort return type stay as they are, so output for files under 64 KiB should not change. A test should encrypt 0x10000 zero bytes and check the final two bytes against known values. That proves the encryption reached the end. It should then decrypt and expect all zeros back.